In `Main.weiter`, the names `scene1` and `scene2` make it hard to tell the incoming text from the parsed scene index. The same kind of unclear naming shows up in the settings page loader, where `hilfe` holds a page index. The names should say what they hold, and nothing else should change.

`weiter` takes the scene index as text from a UI event and tries to parse it with `int.TryParse`. If that works, it clears the by-name choice through `Speicher.gewaehlt_static(false)`, loads the scene by index, logs it, and stores it with `Speicher.SceneSafe_Static`. The parameter `scene1` and the parsed `scene2` look like two separate scenes, but one is the raw string and the other is the number taken from it. I'll rename them to `sceneText` and `scene`. That makes it clear that only the parsed value goes into `LoadScene`, the log, and the save call.

In the settings class, `loadPicture(int hilfe)` switches on a page index, so `seite` is a better name. All of these are locals or parameters, so callers don't change, and UI events that bind `weiter` by method name should still work. Behaviour stays exactly as it is: a non-numeric string still goes to the else branch. No new test is needed beyond checking that a numeric string still loads and saves that index.